In the PDF printer's field-drawing code, the local variable that holds a form field's text alignment is named `value2`. The name says nothing about its purpose and sits next to the field's `value`, which invites confusion. It should have a descriptive name, with no change in behaviour.

Right now the code defaults a local `value2` to 0, meaning left aligned when the field has no /Q. It overwrites that with `field.Alignment.Value` when the field and its Alignment are non-null. It then feeds the same variable to both `ConvertAlignmentToPoint` and `ConvertAlignmentFormat`, so the anchor point and the string format agree. The name `value2` is easy to mix up with the `value` being drawn, which is later passed to `FitFontToFieldWidth`. A reader could wrongly think the two are related. Renaming it to `alignment` makes the existing comments and the paired calls read naturally.

This is purely a rename. The null checks, the default of 0 and the single shared source for point and format all stay the same. Nothing outside this block uses the local, so no other code needs to change. No new test is needed beyond the existing alignment behaviour still passing.